In the sheet pile wall editor, the stored z0 goes stale when the anchor level changes. It is only refreshed when the excavation depth is edited, so calculations can run on an outdated value. Also, switching the live load off resets its value to zero, but the displayed characteristic live load does not update. Both should stay in sync with the model.

Right now the AnchorLevel setter writes zA as a non-positive value (Math.Abs(value) * -1) and raises "AnchorLevel", but it leaves WallGeometry.z0 alone. The only place that recomputes z0 is the DepthExcavation setter, after zD is written. The comment there even says that changing the anchor level does not refresh z0. Since Z0 reads both DepthExcavation and AnchorLevel, any edit to the anchor leaves the stored z0 wrong until the user happens to touch the depth again. The fix is to assign z0 = Z0 in the AnchorLevel setter right after zA is updated, so Z0 sees the new anchor value. I'll also update the comment, which should still say that changes to the wall profile don't refresh z0. Recomputing z0 inside Z0's getter or in the calculation step would also work, but it would change when the stored value is read. Mirroring the existing pattern keeps the two setters consistent.

Separately, when IsLifeLoadEnabled is set to false, qk is zeroed but no notification is raised for CharacteristicLifeLoad, so a bound CharacteristicLifeLoad field keeps showing the old number. I'll raise "CharacteristicLifeLoad" in that branch. Tests should check two things: z0 matches Z0 after changing only the anchor level, and disabling the live load raises a change notification for CharacteristicLifeLoad, which should then read zero.